The resource manager misbehaves in several related ways. A bundle that is requested again can keep its old completion state and retry count. One callback path reports success when it should report failure. A finished entry with no actual bundle causes a crash. Asset loads ignore the requested type. Removing a bundle entry does not unload the bundle. Loading should be reliable and should not leak memory.

When a download is queued again, StopDownload(info) drops the earlier request, but the same AssetBundleInfo keeps its isDone flag and retryCount. UpdateSystem could therefore treat it as already finished, or as having used up its retries, before the new request runs. I'll reset both fields right after StopDownload so the new request really starts fresh. In the load path, the branch that hands `ret` to the callback and returns null calls callback(true, ret). From context this is probably a failure or fallback case, so it should pass false. Callers that branch on that flag need a look. The isDone check also lets a finished entry with a null assetBundle through to LoadAssetAsync, which would throw. Treating a null bundle like an unfinished one keeps the existing "return null, no callback" contract instead of adding a new error path. LoadAssetAsync currently ignores the caller's `type` and always asks for typeof(UnityEngine.Object). When the bundle holds several assets with the same name, that can return the wrong one.

On removal, the entry's www is handled but the AssetBundle itself is never unloaded, so it stays resident. I'll call Unload(false), which leaves assets that are already loaded alive for anyone still using them, because the removal code has no way of knowing who still holds those objects. Unload(true) could break live references. Tests should cover the following. A re-request after a completed download starts with isDone false and retryCount 0. A finished entry with a null bundle returns null without throwing. A typed load returns an asset of the requested type. Removing an entry unloads its bundle.